Callers keep repeating raw checks on hero boost consumables to tell whether one is a fusion material, a clan headhunting material, or an expertise card. This scattered logic is error-prone and drifts. We want each of these classifications answered in one consistent, named place.

The extension class already classifies HeroBoostConsumableDef through IsSpecialMatirial, which switches on def.type and returns a SpecialMatirials value, plus a clan war helper that compares against ClanWarMaterial. There is nothing equivalent for the clan headhunting value, for plain fusion materials, or for expertise cards. Callers probably inline type == "material" or null checks on expertisePoints. I'll add three small predicates next to the existing clan war one. IsClanHhConsumable reuses IsSpecialMatirial with ClanHhMaterial, so the type mapping lives in that single switch. IsMaterial compares type with "material". IsExpertiseCard tests expertisePoints != null, since the expertise field is the real marker here, not the type.

One edge case is that a def whose expertisePoints is non-null but empty still counts as a card. Call sites that currently inline these checks still need a look so they can move to the helpers. Tests should cover each predicate with a matching def and a non-matching def, including a null expertisePoints.